On the clinic note type screen, adding or editing a note type dims the view while the modal dialog is open. If anything goes wrong while preparing the dialog or while reloading the list afterwards, the dim overlay is never cleared and the screen stays dark and unusable. A failure while adding a note type also gives the user no explanation. The overlay should always clear once the add or edit flow ends, however it ends, and a failure while adding should show an error to the user. The sibling clinic settings screens need the same treatment.

Right now AddClinicNoteType and EditClinicNoteType both set IsDarkMode to true. They then build an AddEditClinicNoteTypeView and its view model and bind them with ViewModelBinder. The edit path also awaits LoadClinicNoteType on the selected entry first. Each method then shows the dialog modally and awaits LoadDataAsync when ShowDialog returns true. The last statement sets IsDarkMode back to false. That reset runs only when every step before it finishes normally. An exception from the view constructor, the view model, the binder, LoadClinicNoteType or LoadDataAsync skips it, so the overlay stays up. The exception also leaves the async method, and nothing in this class reports it.

Resetting IsDarkMode in each failure branch would be easy to get wrong. A try/finally puts the reset in one place and covers every exit, including a cancelled dialog where ShowDialog is not true. For the add path I also catch the exception and pass it to ExceptionHelper.ShowErrorView. That way the user sees what failed, and the flow ends in a known state instead of an unobserved faulted task. For the edit path I wrap the body in try/finally only. The overlay is guaranteed to clear, and an exception still reaches the caller as it does today. How the caller handles that still needs a look.

The remark type, MH category and anamnese question screens use the same add/edit dialog pattern with the same unguarded reset. I give each of them the same structure so the clinic settings screens behave consistently. The delete methods follow these, and they probably need checking for the same issue.

A test should make LoadDataAsync, or the edit path's load step, throw, and then check that IsDarkMode is false afterwards. It should also cover a dialog that returns false: no reload happens, and IsDarkMode still ends false. For the add path the test should confirm the exception is not rethrown and is routed to the error view. ExceptionHelper looks like a static helper, so checking that call may need a seam, which still needs a look. For the edit path the test should confirm the exception still propagates and the overlay is cleared anyway.